When a receipt is shown over the order list, the code that disables and dims the pager arrows, the size button and the indicator layout stores each view in a throwaway local. It looks up the same back and forward buttons twice under different, misleading names (ImgBackCustom and ImgForwardCustom refer to the ClickOrder buttons). The wanted outcome is a shorter, clearer block with the same behaviour: the three controls disabled, and the arrows and indicator set to 0.4 alpha.

Right now the method declares six locals, each followed by a single property assignment on the same line. ImgBackClickOrder and ImgForwardClickOrder are fetched once to set Enabled = false. They are then fetched again into ImgBackCustom and ImgForwardCustom to set Alpha = 0.4f. The names suggest different "custom" views, but they resolve the same Resource.Id values. BtnMoreSizeClickOrder is disabled but not dimmed, and IndicatorLayoutCustom is dimmed but not disabled. None of the locals is read again before the ReceiptFragment is created, so they add nothing except confusing names.

I'll make each statement a direct FindViewById<...>(...) call followed by the property set, and drop the locals. I could hoist the two arrow buttons into one local each and reuse them for both properties. That would save a lookup, but the block is a flat list of "disable these, dim these", and keeping it one line per effect matches the comment above it. The related cleanups elsewhere follow the same inline style: FragmentManager.BeginTransaction() passed straight to Show, NewInstance returning directly, and enum comparisons without int casts. The behaviour must stay identical. A FindViewById returning null still throws at the same point as before, so nothing changes there. A UI check should confirm that opening a receipt leaves the back, forward and size buttons disabled, the arrows and indicator layout at 0.4 alpha, and the size button at its normal alpha.